Several import/export model classes keep their wrapper element name in a constant with a misleading, copied name. In this selectable catalog part class it is called as if it belonged to a project configuration. Other models have similar leftovers, such as a generic "Breaker" name. Rename each constant to match its own class so readers aren't misled. The XML written and read must not change.

In this class the constant mc_ProjectConfiguration holds "selectablecatalogpart". ReadXml passes it to ReadStartElement after the id/version header, and WriteXml passes it to WriteStartElement after BaseXmlSerializable.WriteXml. The name was probably copied from another model. It suggests a link to project configuration that isn't there. The same pattern appears in AvailableComponent and ProjectCatalogPartExtraRequirement, and a shared c_Breaker name appears in the design circuit, external load circuit and design heater set breaker models. I'll rename every one to match its class, for example mc_SelectableCatalogPart here.

Only the identifier changes. The string value stays exactly the same, so the element name on disk is unchanged and existing files still read. This matters because ReadStartElement needs that exact name. Both uses sit in the same class, so reader and writer stay matched. The constant is private or class-scoped, so nothing outside the class should refer to it, but a quick search is still worth doing. A round-trip test that writes then reads, plus a read of a stored sample file, would confirm the element name hasn't moved.